On these setup forms, the range, ratio and voltage grids are all bound to the same table. Moving the selection or editing a cell in one grid shows up in the others, and later changes to that table leak into grids already on screen. Each grid should behave on its own, showing its own values.

Right now each block fills columns of `dt` (or `dtb1`, `tb`, `DT`), passes it to `LogicLL.Edit`, and then sets the grid's `DataSource` to that same object. In this file, DataGridView1, 2 and 3 all end up bound to one `dt`, and only the hidden columns differ. On one form, grids bound to one table probably share a single currency manager and a single default view. So row position and sorting move together, and a cell edited in one grid writes into the same row the other grids show. Changing columns to prepare the next grid also changes the data under the previous one. Binding each grid to `dt.Copy` after `Edit` gives every grid its own snapshot. `LogicLL.Edit` still receives the real table.

Rebinding under a different data member or building per-grid views would still share the underlying rows, so a copy is the simpler fix. A copy keeps the column order, so the index-based `Visible` and `ReadOnly` calls still apply. The same pattern sits in the sibling forms and the save helpers that rebind `GV`, so those change too. I still need to check that nothing reads edits back through `dt` instead of through the grid's source. A test should confirm that editing or selecting in one grid leaves the others unchanged.